Two helpers misbehave. ConvertToResult turns any action result it does not map explicitly into a 401, so a 500 with an error body, a 201 Created or a 204 No Content reaches the client as "unauthorized" and hides the real outcome. IsLocalRequest throws when a request has no remote IP address, as with in-memory test hosts. Both should report what actually happened.

Today ConvertToResult unwraps an ObjectResult and maps only a few status codes, such as not found, to their minimal-API equivalents. Everything else falls through to Results.Unauthorized(): an ObjectResult carrying a 500 or a 201, and results without a body like NoContentResult. So callers get a 401 for a server error or a successful create. The fix is to keep the code and body for any other ObjectResult through Results.Json with its StatusCode. For bodiless results that implement IStatusCodeActionResult and expose a status code, I return Results.StatusCode with that code. Only results with no status code stay 401. UnauthorizedResult still yields 401 because its own code is 401.

IsLocalRequest calls RemoteIpAddress.Equals without a null check, so a DefaultHttpContext or TestHost request with no addresses throws. I treat a missing remote address as local only when the local address is also missing. Tests should cover 500, 201, 204 and 401, an address-less context that counts as local, and a remote 10.x address that does not.